Wiping the data from Settings must leave the app in a clean, working state. The signed-in account and its registered device should be gone from the server and from the app's account list, and the app should land on the welcome page, told that a wipe happened. The accounts that remain, and any account signed in later, must then work as before: they sign in to the chat server again and can send and receive messages. Today part of the client keeps using settings for an account that was switched away from or deleted, so this cannot be relied on.

In the shared client actor, `accountSettings` is built from `ActorSystemRefs.ActiveAccount` only while the field is still null. After the first call it stays fixed to whichever account was active then. If that account is later deleted, which is what a data wipe does, or the active account changes, every later call still reads the old account's settings. A wipe followed by a restart of the account actors can therefore carry the deleted account's settings into the new session.

The plainest fix is to build `accountSettings` from `ActorSystemRefs.ActiveAccount` on every call and to leave a comment saying why it must not be cached. I also considered clearing the field from the wipe, delete-account and account-switch paths. That spreads the fix across several places, and any new path that changes the active account would quietly bring the bug back. Reading the value fresh is probably cheap compared with the work that follows it in the same block, but I should check that `AccountSettings` does nothing costly when it is constructed. I also need to see how the code behaves when the active account no longer exists, or has none at all, right after a wipe. The existing `try` may be the only thing that handles that case.

The tests need to cover the whole flow. I add an account "henry" to the fake server store, sign him in, and wait until his device info is in the database. Then I run `WipeDataCommand` from a fresh `SettingsViewModel` and check four things. Navigation reaches "WelcomePage" with "WipeAction" as its argument. Henry is no longer in `AppSettings.Instance.GetAccounts()`. The store lists no devices for him. After the actors are started again, Alice can still send a message that reaches Bob.

Restarting the actors signs Alice and Bob in again, and this happens asynchronously. A message sent before that finishes could make the test flaky. So I add a helper that waits until `SharedUtils.DicAuthStatus` shows both accounts as signed in, and I call it before sending. The existing delete-account test has the same ordering gap before its "still here?" message, so it gets the same wait.